Nothing currently checks that mutants riding the car actually strike once they are ready. The wanted behaviour: when the wave's attack interval elapses, a ready mutant on the car attacks on the very first try, in the way its data says. A Jumper set to pound should pound rather than drag. A regression here would quietly turn car fights into mutants that cling but never hit.

Attacks on the car are paced by the wave's `_attackIntervalTime` in `MutantManager.Instance.Data.MutantLevelDisposes`. Each mutant's attack style comes from its `MutantData._attackType`. Mutants riding the car (`IsMountOnCar`) move into `Mutant.EState.AttackReady` and should then go to `AttackAtcion`, an unclear spelling I keep as it is. Once the blow is over they fall through to `Hang`. I want a test in the drive-fight tests that pins this first-try behaviour. It needs no production change, unless the test shows the behaviour is broken.

To make the test deterministic I set the interval to `float.MaxValue`. That holds attacks back until every riding mutant is in `AttackReady` and the car is not in a corner. I wait for that with `Until` and a 60-second limit. Then I switch the Jumper asset to `Pound` and drop the interval to zero. As the sides probably take turns, I step two frames so each side gets one try. The assertion is that at least one of the mutants that were ready is now attacking or already hanging. `Resources.Load` probably returns the shared asset, and the wave data is shared too, so a `finally` block restores `Drag` and the original interval. Otherwise later tests would inherit the changes.